The camp and tent self-test code is hard to read. Several comments end with a bare "(A14)" tag that tells a reader nothing. Some local variables have opaque names: "ew" is used for the vanilla prefab names in the optics reference rows, and "g0" is used for the couple's tent that the hammer removes. Other self-test files have the same kind of leftovers.

I want these comments and names to say plainly what they mean, so the tests can be read and maintained without guessing. The behaviour of the tests and all of their output must stay exactly as it is today.

This is a readability pass over the dev self-test code. The camp test places tents and shoots the camp. It gives a tent item and stands the player near it. For reference rows, it loops over the vanilla prefabs "bed", "rug_deer" and "woodwall". Each one is instantiated, its WearNTear is disabled, one frame passes, OptikStats rows are written through OptikRow, and the object is destroyed. CampPack then removes the couple's tent, CampPiece(1), with WearNTear.Remove(false) and counts the new ItemDrops within 6 m. Three comments in this area end in "(A14)", which means nothing to a reader of the file. The loop variable is called "ew" and the tent is called "g0", and neither name says what it holds.

I rename "ew" to "vanillaName". The comment above the loop already talks about vanilla pieces, so the name matches it. I rename "g0" to "coupleTent", which matches its comment. I drop the "(A14)" tags and leave the rest of each comment as it is.

The tempting alternative is to go further and rename the other short names in the file. Examples are pf, g, p, inv and k, or the lambda parameter d in the drops query. Those are common and clear within their few lines. Changing them would grow the change without helping much, so I only touch the names that actually confuse a reader.

The same kind of cleanup applies in the sibling self-test files:
- "t" becomes "gap" in the follow catch-up check.
- "cam2" becomes "gameCam".
- "post2" becomes "placing".
- the loop variable "go", whose type is StabItem, becomes "item". This clears up the confusing reads of go.Go.
- "where" becomes "effects".
- "feuerstelle" becomes "noBuildPiece".

Every reference has to move with its declaration, including the ones inside interpolated strings. Because this is C#, a missed reference fails the build instead of changing behaviour. The one hazard is the string passed to OptikRow. It must still be the prefab name, so the noted rows read exactly as before.

No new test is needed. The check is that the project compiles and a self-test run writes the same Note and Check lines as before: the optics rows for bed, rug_deer and woodwall, the hammer-removal drop count for the couple's tent, the FOLLOW and BSTAB messages, and the place-effect notes.